When a navigation entry is rebuilt from storage, a string argument that looks like a date, such as "2026-12-13T10:00:00", does not come back as the same string. The restored view model should receive every string argument exactly as it was passed, whatever it looks like.

When an entry is found only in storage, the code reads the stored JSON and calls JsonConvert.DeserializeObject<NavigationEntry> with default settings. It then converts each argument's Value back to that argument's recorded type, because Json.NET reads values loosely, as a JObject or a long. Under the default settings, Json.NET's reader turns any date-shaped string token into a DateTime before that conversion runs. Converting that back to string probably yields a different format, so the original text is lost.

The cleaner fix is to keep the reader from parsing dates at all, using DateParseHandling.None in the settings. Every string then reaches the conversion step as the exact text that was stored. Patching the value up afterwards would mean guessing at the original format. I'll reword the comment to explain why the setting is there. The storage test should pass a date-shaped string through Load and assert that the rebuilt view model receives it unchanged.